Month and year chart ranges come out wrong. endOfMonthDate returns the same day a month later instead of the last day of the date's month. endOfYearDate returns 1 January of the following year. The charts filter with an inclusive BETWEEN, so both results pull in extra days. Each should give the last day of its period.

Right now endOfMonthDate checks whether the next day falls in a different month. If it does not, meaning the date is mid-month, it returns date.AddMonths(1), the same day one month later. For a month's last day it returns the last day of the next month. Neither case gives this month's end, so a chart range built on it runs about a month too far. endOfYearDate returns 1 January of the next year, which is one past the end of the year. That bound only works with a less-than comparison, and the charts' BETWEEN includes it.

I could keep the branching and patch each arm, but there is a single expression that is correct for every day: take the first of the date's month, add one month, subtract one day. That handles 28, 29, 30 and 31-day months, leap Februaries and December without special cases. For the year I take 1 January plus one year minus one day, which is 31 December. Both functions keep returning whole OA-date integers. A test should cover a mid-month date, a last day, 29 February in a leap year, December, and any date in a year.